The progress reporting and field-quoting code in the section writer carries needless temporaries and redundant double casts, which makes small, simple expressions look harder than they are. Tidy them into direct expressions without changing progress values or quoting decisions, and do the same in the reader's progress code.

In the writer loop, every `Consts.RecordsToWriteForProgressNotify` rows it builds a local `percent` by casting both `i` and `rows.Count` to double, then passes it to `OnProgress`. Casting one operand is enough to force floating-point division, because the other is promoted. So `(double)i / rows.Count` gives the same value and still avoids the integer division the comment warns about. The comment should say "cast" in the singular to match. The quoting branch stores `s.IndexOf(_fieldDelimiter)` in `di` only to compare it with zero. It also has a trailing space. Assigning `quote` from the comparison directly keeps the behavior and drops the temporary.

The reader has the same pattern with `currentLength` and `totalLength`, so it gets the same treatment for consistency. Nothing observable should change. Existing tests that check progress fractions and delimiter-triggered quoting should keep passing. Worth pinning down if they are missing: the first progress call reports 0, a value containing the delimiter gets quoted, and one without it does not.